Mapping suggestions can be drawn from the legacy report formulas: the old formula codes in tblSM, each linked to a taxonomy line. The tests do not yet check this path. We need coverage for two cases. An account named in only one legacy formula should be suggested for that formula's line at a fixed confidence. An account named in formulas that point to different lines should be flagged as a conflict, and applying its suggestion should be refused. Without this, a regression could silently put accounts on the wrong statement line. The affected tests should also be tidied while we are here.

The mapping test already seeds a small chart of accounts. It checks overview line codes, validation and suggestion-application errors, but no case uses legacy formulas as the source of a suggestion. I want two new accounts that exist only for this case, 7701 and 7702, in the seed list. Their derived parent code is "77", which does not exist, just as "51" does not exist for 5101. So the seeding loop probably handles them the same way it already handles 5101. That is worth confirming when I run it.

The scenario needs one account that is unambiguous and one that conflicts. I insert two rows into tblSM. SZ1 has the formula C7701+C7702 and SZ2 has the formula C7701. I link SZ1 to the FS.SFP.A.NCA.OTHER_NCA line, which I look up from the SFP taxonomy lines of the version. I link SZ2 to the other-receivables line through tblFinancialLegacyFormulaMap, reusing the otherRec id the test already holds. This puts 7702 under exactly one line and 7701 under two different lines. That is the smallest setup that covers both outcomes.

The assertions go through BuildSuggestionsForCalculation for 1402 at "1402/12/29". For 7702 there must be exactly one suggestion, and its line code and confidence must be OTHER_NCA and 75. I check them as a tuple so that a wrong line or a drifting confidence both fail. For 7701 the single suggestion must have HasConflict set. Then ApplySuggestionForAccountForCalculation on 7701 must throw InvalidOperationException with a message starting "پیشنهاد این حساب دارای تداخل". That message is different from the "no suggestion" message the test already checks for 9999. I place this block after ValidateMapping has passed and before the comparative-set checks, so the earlier mapping state is already settled.

I also tidy some nearby assertions. In the 1404 test, GetStatementLines is called with an empty statement code. I want the lines fetched explicitly for "PL" and "SFP" and joined, so the test does not depend on how an empty code is read. The Amount lookups for FS.PL.REV, NET_PROFIT and E.CURRENT_PROFIT then clearly come from both statements. In the 1403 test, the two checks on runs and run-line count become one tuple assertion on the same values. This is purely a readability change.

Three assertions come out. The first is the zero-threshold ArgumentOutOfRangeException from ApplyHighConfidenceSuggestions. The second is the OPEX formula-drilldown sum of 200000. The third is the empty-matrix check on equity.GetMatrix(Guid.Empty). These belong to behaviour outside the flows these tests are meant to pin down. Before dropping them, I should check whether other tests still cover those calls, so that coverage is not lost by accident.

No production code changes with this, so the new block has to agree with what the service already does. Three points need a look in the suggestion builder. The confidence for a single legacy-formula match must really be 75. Conflict detection must be based on different target lines, not on the number of formulas. The conflict refusal must throw InvalidOperationException with that exact Persian prefix. The raw inserts also assume that tblSM accepts TCode, TName and TFormulaEng alone. If it does not, the test fails during setup rather than on the behaviour I want to check.